In the single-pay reward UI, the code that builds reward rows uses a vague local name, `array`, for the configured pay items. It also splits a trivial `ItemCheck` declaration and initialisation across two lines. This makes the code harder to read and out of step with the naming cleanup happening in other UI scripts. I want clearer names and tidier declarations, with no change in behaviour.

The refresh method in `SinglePayUI` reads `Global.config.single_pay.items` into a local called `array`. It returns early if that is null, resets `DraggablePanel_`, and then loops over every entry. For each unclaimed entry it fills a row through `UpdatePayData(array[i], MainPlayer.Instance.IsCanGetAward(i), i)`, where `i` stays the config index while `child_index` tracks the row position. The name `array` says nothing about the contents. I'll rename it to `items` and update the null check, the loop bound and the `UpdatePayData` argument to match. The index handling stays exactly as it is, because the comment depends on `i` and `child_index` staying distinct. In `SinglePayItemUI`, the `ItemCheck item;` declaration followed by a separate `new` can become one initialised declaration, with the field assignments unchanged.

This is only a rename and a merged declaration. I'm not restructuring the loop or its skip logic, so no edge cases change. The same cleanup is being applied to ServerOpenGiftUI, MianFaceUI and RoomEscapeUI. Existing behaviour should hold: rows still appear in config order, the claim state is still read by config index, and a null items config still leaves the list inactive.